Scene lifecycle hooks (initialize with an exercise configuration, exercise end, finalize) should no longer be part of the spawning/camera service interface. Every implementer, including test doubles like the one in HotKeyTests, is forced to carry empty stubs for them. The interface should cover only spawning and camera control.

HotKeyTests defines a fake service that records calls such as RequestSpawn, SpawnToTheNearestPoint, SetDrivingCamera and the SetCamera overloads. It also has to implement InitializeInScene(IExerciseConfiguration), OnExerciseEndInScene and FinalizeInScene as empty bodies. Those methods exist only because the interface it implements demands them, and the hotkey tests never exercise them. Lifecycle is a separate concern. It probably belongs to whatever scene-lifecycle contract the project already uses, and it drags a configuration dependency into a test that only cares about input mapping.

I am moving the lifecycle members off the interface instead of keeping them with default implementations. That way the contract the hotkey code depends on stays narrow. The production implementation still needs its lifecycle wiring checked so scene setup and teardown keep being invoked. That caller code still needs a look. Once the three stubs are gone, the fake should compile against the slimmer interface. The existing tests should still pin down that each hotkey produces exactly the recorded call string.